A simulated board never tells the host how its input and output map packages are laid out. m_strInMap and m_strOutMap describe the layout, but nothing sends them, so a host has no way to learn it from the board. A newly connected host, including one that reconnects, should first receive the board's input map and then its output map. Only after that should normal traffic follow. This way the host can build map packages that match each board.

Right now the timer tick drains the host's packages from UpPort, runs OnControlPeriod, sends dynamic info once a second and flushes. The map strings are documented, but nothing reads them. I will track in a private flag whether the maps have gone out. On each tick, after the down packages are processed, I compare that flag with UpPort.IsConnected. If they differ, the flag becomes the result of sending UCMD_INMAP_INFO and then UCMD_OUTMAP_INFO. Each of those packages is the command byte, a length byte and the ASCII map string. I poll inside the tick rather than hooking a connect event because the tick already owns all traffic to the port. Polling also covers three cases on its own terms: a disconnect clears the flag, a reconnect sends the maps again, and a failed Write leaves the flag false, so the next period retries. A retry after the out-map fails resends the in-map too, which I accept. The length byte holds a single byte, so maps must stay short.

Every subclass now has to set non-null map strings, and that still needs a check across boards. EX35 gets ".." and "......", six bytes of bits. Its DCMD_OUTMAP handling therefore reads Y00-Y31 from bytes 4-7, not 2-5, and its length check moves to match. A test should check three things. First, a fresh connection yields the in-map and then the out-map packages with the right header bytes. Second, a reconnect sends them again. Third, EX35 decodes its outputs from byte 4.